Videos whose media content entries have no format attribute break the viewer. Building the entry card or the related-video control for such an entry throws. These entries should display normally instead. The card keeps its default running-time text, the related control shows the title, and no play URL is set.

Three places loop over a video's media content entries and pick the one whose format attribute is "5": the entry control, the related control, and a URL-formatting spot. Each one calls ToString() on the format attribute. When an entry has no format attribute, that lookup probably returns null and ToString() throws. The surrounding comments already say that if nothing matches, the URL should stay null and the time label should keep its designer text. The fix is to compare with "5".Equals(attrs["format"]) so a null value is simply no match. This is smaller than adding explicit null checks, and it is applied the same way in all three places.

The test builds a bare YouTubeEntry by invoking its non-public Parse method through reflection. The feed XML has a title and a single content element with a url but no format. The test should pin two things. First, EntryControl's _time label still reads "再生時間". Second, RelatedControl's first control shows "No format". Both must be built on the UI thread.